Two problems in exception logging. First, the background reporter keeps the exception queue locked for the whole time it is reporting each queued exception, so any code that tries to enqueue a new exception is blocked for that time. Second, the network report's WINS servers section repeats the DNS servers instead of listing the WINS servers.

Today the reporting loop takes the lock on m_exceptions and then drains the whole queue inside it, calling ReportException for each item while still holding the lock. Reporting can be slow, and anything that enqueues under that same lock has to wait until the entire batch is done. Enqueuers probably do lock m_exceptions, but that needs a check. I want the lock held only long enough to check Any and Dequeue one item, with reporting done outside it. I prefer a per-item lock inside a while(true) loop over copying the queue into a local list. It keeps the current per-item flow, including the existing success handling, which I still need to read, and an exception that arrives mid-drain is picked up in the same pass.

The second bug is a copy-paste slip. The loop under the "winsServers" element iterates i.DnsServers where it should iterate i.WinsServers. A test should check that enqueueing during a slow ReportException does not block, and that the XML lists the adapter's actual WINS addresses.